The spreadsheet and OpenOffice templates ignore the default value and the Substituating handler for any field link that has no entry in the values dictionary. Those links are left in the output, unlike the Word template. In xlsx, a link on a cell that has no element yet also makes generation fail, and text from a handler or the default is written as a number cell. The templates should fill every field link the way the docx template does, and the tests should cover these cases.

Today the xlsx template only takes a relationship when matcher.GetSubstituationTarget yields a field and substituations.ContainsKey(target) is true. Other field links stay in the rels file and the sheet untouched. The ODF template filters anchors the same way. The docx template already takes every matched link, so UseDefaultValue and the Substituating handler have an effect there but not in these two formats. The fix in the template classes is to drop the ContainsKey condition. The xlsx cell writer also has to stop assuming things that were only true while every taken link had a supplied value.

Two of those assumptions break. The first is that the cell behind a hyperlink exists. The current cells[cellRange] lookup throws when the ref has no c element. A default-filled link is exactly the kind that may point at an empty, unwritten cell, so the missing cell, and its row if needed, has to be created. The second is the cell type. Shared status is decided from sharedStringsIndex.ContainsKey(target), so a handler's args.Value or the default would not go through the shared-string path. Writing such text as an inline str cell seems the simplest correct choice, since it avoids touching sharedStrings.xml.

I could instead append a new cell at the end of its row. But cells in a row must be in column order, and a naive string comparison of refs is wrong once columns have two letters. I want the test to catch that. So row 1 gets an extra AA1 cell after B1, and a new hyperlink on D1 (rId3) points at a cell with no element. The assertion is that the third c of row 1 is D1, typed str, holding the default "—". That pins down that D1 lands before AA1 and not after it. I expect rId3 in the shared Rels fixture to name a field that Values lacks. That still needs a look, because the assertion depends on it.

The handler case also covers cancellation. Both A1 and A2:C2 use rId1, which is LastName. The handler cancels the first LastName call and sets "Петров" on the next one. After that only one hyperlink should remain, and its r:id should be rId2. A cancelled field must not leave a hyperlink pointing at a relationship that has already been taken out of the rels file. A2, the merged range's first cell, should read "str Петров", which shows that handler text becomes a str cell even though LastName has a supplied value. Which occurrence gets cancelled depends on the order of traversal. The assertions only require that A2 carries the handler value, so a different order would show up as a failure.

For ODF, the odt/ods theory gains a third anchor, field:MiddleName with text "О", in the second paragraph. UseDefaultValue is turned on with "—". The expected paragraph text becomes "Иванов Иван —", and Assert.Single on the anchors still holds, so only the http link survives. This covers both formats with one assertion set, and it confirms that unknown fields are now replaced and not left as live links.

The comments in the template classes that describe the old filtering need rewording. That includes the docx comment that contrasts itself with xlsx, and the note that a ref with no matching cell fails at the lookup. The existing first half of the xlsx test should stay as it is, because it pins the normal shared-string behaviour. I set the new properties and the handler on the same template after that half runs and reuse it.